Loading the ad list spins up a pool-thread task and blocks on its result just to download one XML document. This drags in the task library and wraps download failures in an AggregateException. The fetch should run directly on the caller's thread, with errors raised unwrapped.

Right now the method that builds the list of `AdConfig` entries calls `Task.Run` to run a `WebClient.DownloadString` and then blocks on `.Result`. It only loads the returned string into an `XmlDocument` after that. The comment explains this as a guard against Mono's `WebClient` needing the UI thread's message loop when the splash calls in. But the caller still blocks, so nothing is gained in responsiveness. Besides moving the download off the calling thread, its effects are a dependency on `System.Threading.Tasks`, plus a `WebException` that comes back wrapped in an `AggregateException`. I'd rather download on the calling thread inside a `using` block and feed the string straight to `LoadXml`, then drop the `System.Threading.Tasks` import.

Parsing now happens inside the `using`, which only keeps the client alive a little longer and does no harm. The surrounding `catch` should still be checked so it handles a bare `WebException` and `XmlException` as intended. Dropping the pool thread reopens the concern in the removed comment. So a test, or at least a manual run, should confirm that the splash still gets its ads on Mono when it calls from the UI thread, and that an unreachable URI gives an empty list rather than a hang.